The equal-or-individual-steps check treats circuit 2 as if it had circuit 1's compressors. If circuit 2 mixes different compressors, this goes unnoticed whenever circuit 1's compressors match. The result is a wrong step classification for dual-circuit units. Circuit 2 should be judged by its own compressors.

In EqualOrIndivSteps, circle 2 already loops over its own count, input.NumbOfCompr2. Inside that loop, though, it calls GetSelPerCompr(i, 1) and GetSelPerCompr(i - 1, 1), which read circle 1's selections. The comment above even states this: both circles read entries with second argument 1. So for circle 2 the method compares the wrong entries, in both the Part branch (preselected capacity) and the Ctype branch. When the two counts differ, the index range also no longer matches the data being read. That looks like a copy-paste slip rather than intent. The fix is to pass 2 in both circle-2 loops and correct the comment. The 0 result with fewer than two compressors and the break on the first difference stay as they are.

A test should set up two equal compressors in circuit 1 and two differing ones in circuit 2. It should then expect 1 for circle 2, with Flags_PreselCapa both true and false, so that both the Part path and the Ctype path are covered.